When the serial weighing link is initialised a second time, for example during a reset on a closed port, it can crash or start duplicate processing of incoming data. Calling it again should keep the one background loop that is already running, and it should not double handling.

Each call to the connect method sets WorkerSupportsCancellation and attaches thread_init_DoWork to thread_init.DoWork. It opens the port, sends "6f", and then calls RunWorkerAsync without any check. The first call works. On a second call the handler is attached again, so the next run executes thread_init_DoWork twice. If the worker is still busy, RunWorkerAsync throws InvalidOperationException. That throw happens outside the try/catch, so it reaches the caller. I fix both causes. Detaching the same handler right before attaching it keeps exactly one subscription, and removing a delegate that isn't attached does nothing. Guarding the start with IsBusy keeps the running loop instead of starting another.

Sibling classes have the same linkCom/DoWork pattern, so I apply the same fix to each of them. I keep the reconnect logic itself as it is. A test should call the connect method twice and check two things: that no exception is thrown, and that each received frame is processed only once.